The redirect session tests pick a free port for their callback listener by starting and stopping a temporary TCP listener inline. Other tests probably need the same thing. The tests should get their free loopback port from one shared place instead of each test doing it by hand, so the tests stay consistent and simpler.

Right now the `CallbackReceiver` constructor creates a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It then reads the assigned port from `LocalEndpoint`, builds the `http://127.0.0.1:{port}/callback/` URL and stops the probe. Only after that does it add the prefix to the `HttpListener` and start it. That port-probing logic is inline here. It is the only reason this file imports `System.Net.Sockets`. I want the port to come from the existing `TestEnvironment.FreePort()` helper so there is one definition of how tests grab a port. I still need to confirm that the helper returns a loopback port in the same way.

With that call in place, the port probing in the constructor becomes a single URL assignment. The `System.Net.Sockets` using goes away. `System.Net` has to stay because `HttpListener` and friends need it. The window between releasing the port and `_listener.Start()` binding it is still there, just as it is today. The existing redirect tests going through the callback URL are enough to show the receiver still binds and receives requests.